While the settings screen, or a screen opened from it, is open over the main menu, a tap on a button there also reaches the menu underneath. Tapping More Games in settings therefore fires the menu's More Games action a second time. Taps on an extra screen should act only on that screen.

In PocetniEkran.Update, Escape is already skipped when kontrolerEkrana.aktivnidodatniEkrani is true. The mouse-down and mouse-up handling has no such check. It raycasts, keeps the hit name in rez, and acts on release when the same object is hit again. Settings leaves the menu active underneath and shares button names like MoreGamesDugme, so one tap runs both the settings handler and the menu handler. I'll add the same aktivnidodatniEkrani guard to the GetMouseButtonDown and GetMouseButtonUp branches and widen the comment to cover taps.

I could instead deactivate the menu while settings is open. That would touch more state, though, and the flag already exists for exactly this purpose. Guarding mouse-down alone could leave a stale rez from before the screen opened, so I guard mouse-up too. It is probably worth checking that the flag really stays set on screens opened from settings, such as privacy. The menu test should drop its Distinct() and require exactly one PrivacyLink call and one MoreGames call.